The solo-mode tests play a whole trial from card choice to results, but they say nothing about the map or the road. A marker could fail to light, the avatar could stop short of the finish, or the battle camera could stop following the lead rider, and the suite would still pass. The trial's scoring rules are also only covered indirectly, through one full run: battle score, run-of-wins bonus, sprint cap, rank step, rank score, stars, and how many battles a stage plays. I want each of these pinned so a regression shows up in the rule that broke.

The full-run test in SoloJobsTests does a lot already. It picks cards, plays the three battles with "GGG", checks each card becomes unusable, and waits for SoloResult. Once there, it compares the trial's battle, action and rank scores with what GameDataManager holds. What it never looks at is the TrialGeographical3dView or the battle road. So the map's markers, the player avatar and the gameplay camera are not under test at all. Every scoring rule is only exercised through a single path of play, and an off-by-one in the rank clamp or the sprint cap could slip through because that path never reaches those cases.

For the map, I'll look up the view with FindObjectOfType and check the marker completions. Scaled by 40 km, they should come out as 8, 16, 24, 32, 38 and 40. In each battle I'll then check two things: GetKmDone equals that challenge's kmPosition, and the marker for the matching CardBattleConfigurations index is activated. At the end I'll check 40 km done, every marker active, and the avatar's localPosition sitting at GetPointFromCompletion(1f). This needs the test scene's camera rig to be complete. The view sets targets on the vertical pivot and the camera, so the fixture should give the pivot a PermaLerpTo and the camera a LookAt. Without those, that code probably has nothing to drive.

The road side needs the same treatment. In the battle that checks the sprinter bonus, I'll assert that the first entity is past x = 20. I'll also assert that the MoveAndLookAtSpline progress on the gameplay camera equals the first entity's x over roadLength, to three places. For that, the card-battle fixture needs a few additions: the "Camera Spline Movement" and "Camera Spline LookAt" roads, cameraMode set to MOVE_AND_LOOK_SPLINES, the MoveAndLookAtSpline component, and a CameraLeg with PermaLerpTo and LookAt aimed at the first cyclist. Those additions make the fixture match what the controller expects.

For the rules, driving whole games to hit every edge would be slow and brittle. It is simpler to instantiate the trial UI prefab, take its TrialController and call LoadStage on a chosen stage, the way the gameplay screen does. That requires TrialScenes.TrialUiPrefab to be public rather than private. The alternative, reaching states through more full runs, can't easily produce an 80-point sprint or a rank of 3 with a large gap.

The new theories pin these expectations. A win is 10000 plus the margins so far, and a sprint adds 100 a point, capped at 5000. Two wins in a row bring a chain bonus of 2000, and a loss breaks the run. The rank step is 50/3 scaled by the gap over 0.6 of the foe's strength, bounded to one share either way. On top of that, the step must not take the rank below 1: a rank of 3 steps by only 2, and showing 5 still lands at 1. The rank score runs 100000 at 1st, 60000 at 5th and 50000 at 6th, then falls to 0 at 100th, and is 0 outside that range. The stars check covers whole and fractional values at the thresholds and beyond the last one. The last theory checks the battle count for 0, 80000 and 140000 points. Mandatory battles must always be included, kmPosition order must hold, and the starting rank must be 50, 20 and 10. Because the other battles are drawn, I'll assert the subset and the ordering rather than a fixed list.

Each test ends with Settle(game), like the existing ones. I still need to check that LoadedTrial leaves nothing behind that disturbs a following test in the same harness.